Nothing checks that a player's saved progress shows on the stage-select buttons right after loading a save. Each world's buttons should open up to the furthest stage reached, with cleared stages greyed. This should be covered so a regression is caught.

My other flow tests go through boot and loading, but none of them check that the values restored from a save reach the stage buttons when the title scene first loads. Those values are Red_max, Orange_max and the Red_Clear flags on GM. I don't want to assume how the title screen reads them. I just want a test that saves, resets, reloads and checks the result a player would see. So I boot, set Red_max to 2 with the first two red stages cleared, and set Orange_max to 1. Then I call PlayerDataSave and Scenes.ResetGame against Application.persistentDataPath, which makes the values come back from disk and not from leftover memory. After that I load Title and run one frame.

The test pins down an off-by-one boundary. A max of 2 opens three red buttons and leaves the fourth hidden. A max of 1 opens two orange buttons and leaves the third hidden. It also pins down tinting: cleared stages are grey (125,125,125,255), and the reached but uncleared one stays white. I read the colour from the button's child Image, including inactive children, and compare it as Color32 to avoid float mismatches. Finally I assert that Engine.Exceptions is empty.